The transaction parameter of the UPDATE methods is misspelled as `pTranzakacja` in the report register, and the same typo appears in the punch register. The name should be spelled correctly and consistently across both classes, so the code reads cleanly and can be searched.

In the report class, `UPDATE(SqlConnection pPolaczenie, SqlTransaction pTranzakacja)` takes the transaction under a misspelled name. It assigns that name to `lKomendaUPDATE.Transaction` before running the statement against K_RCP2016_ZGLOSZENIA. The spelling is a typo for `pTranzakcja`. The punch register's UPDATE has the same slip, both in its `cmd.Transaction` assignment and where it falls back to INSERT. I want the correct spelling in every one of these places at once, so the name does not drift between the classes again.

This is a rename only. The type, the parameter's position and the method's behaviour all stay the same. Callers in C# that pass arguments by position are unaffected. Any caller that uses a named argument with the old spelling would stop compiling, so I should search for `pTranzakacja:` across the project. I also want to check whether other methods in these classes, or in related register classes, carry the same typo. The existing update tests should pass unchanged. There is no new behaviour to pin down beyond the project still compiling.